The restricted binder used when deserializing data lets any DataSet type through. A DataSet saved in the binary remoting format rebuilds its contents with its own inner formatter, which never consults our binder, so the type allow-list does not cover that content. Only DataSets in the Xml remoting format should be accepted. Anything else should be rejected with a SerializationException.

Today BindToType resolves the type name. It returns the real type when that type is assignable to System.Data.DataSet or is exactly SerializationFormat or Version, and it throws "Type not allowed" for everything else. The binder only ever sees type names, never field values, so it has no way to tell an Xml-format DataSet from a binary one. Rejecting DataSet outright would probably break callers that pass datasets around. So I bind every DataSet-derived type to a private sealed DataSet subclass. Its serialization constructor walks the SerializationInfo before calling the base constructor. If the "DataSet.RemotingFormat" entry holds anything other than SerializationFormat.Xml, it throws. Otherwise it hands the untouched info on to the base constructor.

There are side effects to check. Typed DataSet subclasses now come back as the plain substitute, so any caller that casts the result to a typed DataSet needs a look. If the RemotingFormat entry is absent, the data is let through, which fits the Xml default. The constructor can stay private because the formatter finds it by reflection. Tests should pin down four things: an Xml-format DataSet round-trips with its tables intact, a binary-format DataSet raises SerializationException, SerializationFormat and Version still bind, and unrelated types are still refused.